When a compound document already carries a weldaVo link record and its links change, the stored link is not refreshed. The link stream holds the stale text, yet the save is still reported as a success. Anyone who reopens or relinks such a document therefore keeps pointing at the old target. The wanted behaviour is that saving links to a compound file always leaves the stream with exactly the current link string, whether or not the stream existed before. It should not leave old bytes behind when the new link is shorter.

Right now the code tries to open IMFile_LINKS with STGM.READ plus SHARE_EXCLUSIVE. Only if that open fails does it fall into the CreateStream branch, and that branch is the only place where the Unicode bytes of linkString are written and storage.Commit(0) is called. When the stream already exists, the open succeeds, nothing is written, nothing is committed, and retVal is still set to true. A comment even admits this. That is the bug: existing link records are never updated.

I want the write and the commit to happen on both paths. The existing stream has to be opened READWRITE, since a READ-mode stream cannot be written. After either the open or the create succeeds, the shared block writes the bytes. I could delete and recreate the stream, but that adds a DestroyElement call and one more way to fail. Writing into the opened stream is simpler. The edge case is a new link shorter than the old one. Writing from position zero would leave trailing old characters, so I call SetSize(buffer2.Length) before the Write to truncate or grow the stream first. A freshly opened stream's seek pointer is at the start, so the write lands at offset zero. Commit then runs once for both paths, and the ComRelease calls follow as before.

The test should build a compound file whose weldaVo_FileLinks stream already holds a longer, different link. It then runs WOLELinkManager over it and checks that ShouldUpdateLinks is true and that the linked documents read back match the new link only, with no leftover tail. The existing read-only test still needs to pass, because a read-only file must not be written.